When an expanded node that holds a nested graph is resized or moved, the nested graph's contents end up in the wrong place instead of staying centered inside the node. The nested drawing should stay centered within its parent node whatever the nested graph's own local bounds are.

The current code clones the shared `TSExpTransform` into `tsexp1` so it can be changed on its own. It then centers `tsr3` on the node's local center and sets the transform offsets to `tsr3`'s center. It calls `nestedGraph.updateTransform(tsexp1)` and finally writes `tsr3` back as the node's local bounds. The offset places the nested graph's coordinate origin at the node center. That is only right when the nested graph's local bounds are already centered on zero. Any nested graph whose content sits away from the origin comes out shifted by its own bounds center.

The fix is to subtract `nestedGraph.getLocalBounds()`'s center from the offset in both X and Y, so the center of the nested content maps onto the node center. Moving the nested graph's content itself would also work, but that has side effects, while changing the offset is local to this transform. A test should put content in a nested graph away from the origin, expand the node, and check that the transformed center of the nested bounds matches the node's center. It should also check that a nested graph already centered at the origin keeps its placement.